The test driver for StarterGame2D can start the game and tap gamepad buttons, but it cannot take a test into actual play. A test has no way to drop straight into a level built in code, hold a stick for a stretch of game time, tap a keyboard key, or start the program a second time against the storage an earlier run left behind. Each run also starts with random numbers and cached high scores that differ from run to run. I want the driver to cover these cases so ship, pause and persistence tests can be written and give the same result every run.

At present GameDriver's constructor sets trial mode, points StorageDevice.RootFolder at a fresh GUID folder under the temp path, turns on manual stepping, runs Game.Main and captures the canvas output. The only input helper presses and releases a gamepad control over two frames. Nothing resets TorqueUtil.Random, so spawns and anything else random vary between runs. Game.HighScores is static and is probably cached from an earlier test, so it carries over into later ones. The folder name is generated and then lost, so a test has no way to restart the program on the same saved data.

The constructor takes an optional storage path and keeps the folder it ends up using in a Storage property, so a test can hand it to a second GameDriver. It also nulls Game.HighScores so they are read again from that folder, and seeds TorqueUtil.Random with 7 before Main. For play I want Level to do what the load screens do, minus the file: call newGame, set Difficulty to the given value and Lives to 2, register the test's builder under the scene path in SceneLoader.Builders, load it, and put a GuiPlay on the canvas. It returns the driver so a test can construct it and load the level in one statement. I could drive the real menus to reach a level, but that ties every ship test to the menu flow and to scene files that tests don't have. Hold presses a control, advances the given seconds, then releases. Tap mirrors the gamepad helper for a keyboard key, one frame pressed and one released.

Edge cases: Hold releases the control without taking an extra frame afterward, so an assertion run straight after it sees state from the last frame the control was held. Tap does take that extra frame. Level depends on SceneLoader.Builders existing and on newGame not loading anything itself; that needs a look. Tests should pin down that steering, aiming, firing and pause work on a loaded level, and that the same seed gives the same results every run.